In the email creator, the code that writes the HTML and plain-text body parts keeps their UTF-8 byte buffers in variables called `bbb` and `aaa`. The names say nothing about what the buffers hold, so the code is harder to read and review. I want these locals renamed to describe their contents, with the built message staying exactly as it is today.

Today the method builds a multipart/alternative message. For the HTML part it sets `Content-Transfer-Encoding` to quoted-printable, gets the part's `IStream`, and encodes `htmlText` with UTF-8 into `bbb`. It writes the whole buffer by passing `bbb.Length` and a null pointer for the bytes-written count, then commits. The plain-text part does the same with `plainText` into `aaa`. The only problem is naming: `aaa` and `bbb` force the reader to trace back to the `GetBytes` call to learn which body they hold. So I am renaming them `htmlBytes` and `plainTextBytes` to match `htmlText`/`plainText` and the `htmlTextStream`/`utfTextStream` names already beside them.

I am not restructuring anything. The two blocks are near-duplicates, and pulling out a helper for "write UTF-8 string to part and commit" is tempting. But that would change the ordering around `Commit` and `Marshal.ReleaseComObject`, which the comments call out as mattering. A pure rename keeps the write length, the zero commit flag and the release order untouched. Each name appears only in its own two lines, so nothing else in the file needs updating. Other places in the codebase are getting the same kind of cleanup. No behaviour changes, so existing tests should still show identical message output; a byte-for-byte comparison of a generated email before and after would confirm it.